The guild wars page shows the season prizes for the first, second and third guild, but it reads them through the war stats' general season-reward lookup. The war stats now keep top-three placement rewards apart from other season rewards, so the page no longer builds. The three prize labels need to show the top-three placement rewards again, still in gems.

When the current guild has a bucket, the page sets the war range text in crowns. It then fills warPrizeLabel[0..2] with "1st Guild: ", "2nd Guild: " and "3rd Guild: ", followed by warStats.GetSeasonReward(n) for n = 1, 2 and 3, and the gem currency character. The war stats model is being reworked together with the currency enum renames seen elsewhere, such as Beer, Nectar and Gold. The top-three placement rewards probably get their own accessor, GetTop3SeasonReward, so the page should call that and not the general lookup.

I could keep a thin GetSeasonReward wrapper so this page stays as it is. That would blur the difference between placement prizes and other season rewards, so I would rather point these labels at the top-three accessor directly. The ranks stay 1-based and only 1 through 3 are asked for, which should fall inside whatever range the new accessor accepts. That still needs checking. The label texts, the Gems character, the crowns range text and the guild list request keep their current form. Other callers of GetSeasonReward need a look as well. A test should check that the three labels show the top-three reward amounts for ranks 1, 2 and 3 with the gem character appended.